In the surface interpolation dialog, settings on the method tabs (for example the kriging distribution limits) are neither checked nor saved. OK is accepted with a minimum above the maximum, and the values do not come back when the dialog is reopened. Both should behave like the rest of the page.

Today this part's isValid and apply just defer to the base class, so the parts inside tabs_ are never asked whether they are valid and never write anything. The page's reset loads each initialized tab part through resetPart. An interpolation part is loaded from an offset inside the surface style, not from its own storage. A plain part.apply() would therefore write to the wrong place.

The page is getting an applyPart helper that mirrors resetPart, so I route each tab through it when the owning page is an MsuExecutePage, and fall back to part.apply() otherwise. I skip tabs that were never initialized: they loaded nothing, and writing them would overwrite stored values with defaults. I stop at the first part that refuses and return false; only if none refuses do I call base.apply(). For validity, tabs_.isValid() && base.isValid() is enough.

A test should set a kriging min of 10 and a max of 1 on the shown tab and expect the dialog to be invalid. Changing the max to 20 should make it valid again.